The OTP expiration time written when a code is sent by SMS, e-mail or voice uses a different clock basis from the rest of the application. That makes sent codes look expired too early or too late depending on the server's offset. Expiry should be computed on the same clock the validator and database use.

When a code is sent, the sending path stores [SendOTP Expiration Date] as DateTime.UtcNow plus OtpLifetimeSeconds. The system is moving to local server time throughout. The validation path compares SendOTPExpirationDate against DateTime.Now, and the database stamps like [Last OTP Validation] use NOW() instead of UTC_TIMESTAMP(). Once the validator reads local time, a UTC-based expiry is off by the server's UTC offset. A code could then expire before it arrives, or stay valid for hours. The fix is to write the expiry with DateTime.Now so both sides share one basis. Converting the comparison back to UTC would fight the rest of the direction.

The lifetime calculation and the generation of the code itself stay as they are. I should still check for any other place that reads or writes SendOTP expiry with UtcNow. A test should pin two things. First, a code validated just inside the lifetime succeeds. Second, one validated after it returns SendOTPExpired, on a machine with a non-zero UTC offset.